When a FreeCommentDetail1 instance is reused for a different DataItem, it keeps showing the reply from the first item it rendered. The reply shown should always belong to the current DataItem. Otherwise lists that recycle components display replies under the wrong comment.

Right now the reply setup lives in OnInitialized. It resets repyItem to a new FreeCommentData and then fills it in. That lifecycle method runs only once per component instance. When Blazor reuses the instance and only pushes a new DataItem parameter, repyItem keeps the old reply. The doc comment already admits this as a known limitation.

Moving the same body into OnParametersSet makes it run on the first render and again whenever parameters are set. Because the body starts by assigning a fresh FreeCommentData, state from an earlier item is cleared each time. I prefer this to adding a manual reset hook or keying the component from the outside, because it fixes the component itself. The cost is that the work now also runs when a parent re-renders with the same item. That is probably cheap and idempotent, though it deserves a quick check.

ShowReply's comment mentions where the empty FreeCommentData comes from, so I need to update that too. The caveat about null Replies still applies.

A test should render the component with one DataItem, set a second one that has a different reply, or no replies, and assert that the shown reply matches the second item.